When a step that holds document parameters is saved and the file is reopened, the correction type the user picked is lost. Destination, payoff option and payoff way come back, but correction type always returns to its default. Anyone who saves a correction and reopens it has to set that choice again, or may file with the wrong one without noticing. The correction type should survive a save and reload. Files saved before this fix must still open without errors.

Save builds a documentparameters element under the step and writes documentdestination, payoffoption and payoffway into it, each as the lower-cased name with the enum's value. Load reads those three values back out of documentparameters and parses each with Enum.Parse. Step.DocumentParameters.CorrectionType is never written and never read, so after a reload it always holds its default. That is the whole bug.

I'll write correctiontype inside documentparameters, next to the other settings, since the comment already says Load only looks inside that element. The comment needs updating to name the correction type too. On load the other three are parsed without a null check, and a missing element would throw. I can't copy that for the new field, because every file saved up to now lacks it. So I'll look it up with FirstOrDefault and only parse it when it is present. Otherwise the property keeps whatever default DocumentParameters gives it. This matches how the neighbouring readers treat their newly kept fields. I'll use the same Enum.Parse style as the other three, so names round-trip the way they do for them.

Tests should pin down three things. Saving a step with a non-default correction type and loading it back should give the same value. Loading XML whose documentparameters has no correctiontype should succeed and leave the default in place. The existing three settings should still round-trip unchanged.